Across the driver-entity comparers in CheckVersionAppXml, the GetHashCode implementations name their parameter `codeh`, an unclear name that also differs from the `obj` name used by the IEqualityComparer<T> interface these comparers implement. This makes the code harder to read and can trigger parameter-name mismatch warnings. We want every comparer to use the conventional name consistently, with no change in behaviour.

Each comparer's GetHashCode(T codeh) takes a parameter whose name tells the reader nothing and doesn't match IEqualityComparer<T>.GetHashCode(T obj). The Parameter comparer's XML doc even says param name="codeh". In DeviceMenu's comparer the name appears on every line of the hash combination: ActionCode, the null-guarded AllowedStates, Caption, IsDefaultAction, ItemOrder, LineBefore, VerifyType. I'll rename it to `obj` here and in the sibling comparers (DeviceMessage, DevType, GroupType, Driver, Parameter, Profile, ProfileType, DeviceAction), updating the doc comment so it still refers to a real parameter. A local-only rename seems better than wrapping or restructuring, because the intent is purely cosmetic.

The hash arithmetic and the existing comments must stay exactly as they are. That includes the 17/23 seed and multiplier, the `?? 0` on AllowedStates, and the null-throwing cases the comments already note. Nothing calls these by named argument as far as I know, but I should grep for `codeh:` to be sure. No new tests are needed. Existing comparer tests should pass unchanged, confirming the hash values are identical.